When the general store is opened for an entity's upgrade (for example the castle's), it shows progress toward that cost and can flag shortfalls on tabs. If the store is later reopened on the same tab with nothing pending, it still shows the earlier visit's progress and shortfall markers, because the listing from the last visit is kept. A plain visit should show no progress and no shortfall. A client test should cover this.

Right now the store page keeps the bundle list from the last visit unless the requested tab differs from currentTab or Bundles is empty. It does set Pending.Value from the parameters on every open. It only calls SetTab when that check passes, and that call is probably what recomputes Progress and the per-tab HasShortfall flags. So a visit made for the castle's upgrade leaves Progress above zero and shortfalls set. Reopening the Wood tab with no pending entity matches the current tab and has a non-empty list, so nothing is rebuilt and the stale values stay.

I'll add one more rebuild condition: when Pending.Value is null. That keeps the cheap "reuse the list" path for repeated visits with a pending target, which is the case where reuse is worth having. I could also rebuild on any change of pending entity, or clear Progress and HasShortfall by hand. But rebuilding through SetTab reuses the one path that already computes those values correctly, so clearing by hand would mean doing the same work in a second place. I think it's probably fine that switching from one pending entity to another on the same tab still reuses the list. This case doesn't need more than that.

In the client test, after the existing bundle checks, I'll find the castle entity and open the store on the Wood tab with the castle as the pending entity. I'll wait until Progress goes above zero, then close the store. Then I'll reopen on Wood with no pending entity, wait for the page, and assert that Progress is 0 and that HasShortfall for Wood is false. Last, I'll close the page so the card-store steps that follow start clean.